Files that import both System and ObjectRepository.Types stop compiling now that the repository's 64-bit type code lives in ObjectRepository.Types, because TypeCode becomes ambiguous with System.TypeCode. This query class must build again, with every unqualified TypeCode meaning the repository's own code.

BindingQuery imports System alongside ObjectRepository.Types, ObjectRepository.Elements and ObjectRepository.TypeSystem. With the TypeCode struct in ObjectRepository.Types, any bare TypeCode here matches both it and System.TypeCode, and the compiler rejects it as ambiguous. I could qualify every use or rename the struct. Renaming ripples through storage, SetKey and TypeManager. Qualifying clutters every use. A file-local alias, using TypeCode = ObjectRepository.Types.TypeCode, settles it in one line. I am applying the same alias in the other files that hit the clash so they all resolve alike.

While here, I am shortening the fully qualified ObjectRepository.Transactions.TransactionMgr on the field and the internal constructor to plain TransactionMgr. That only compiles if ObjectRepository.Transactions is reachable from this file, probably through an import near the top. I still need to check that. The proof is a clean build. Any TypeCode use in this file should bind to the repository struct, so Null and equality behave as its definition says.